The main window cannot open .asc point files, and Save As cannot write to .asc or .dxf, even though DXF drawings import fine. A file saved with a .dxf name should go through the same Autodesk writer that handles .dwg. ASC point data should load as a tree entry next to STL, OBJ and DXF models, and it should also be saveable. The UI tests should cover this round trip so the formats do not drift again.

The import path in Form1 picks a reader by uppercased extension and returns silently for anything else, so an .asc file never gets a tree node. On export, only .DWG goes to WriteAutodesk. A user who names the target .dxf falls through to the final else branch, and .asc has no writer at all. I'll add an ".ASC" branch on the read side that uses an ASC reader. On the write side, I'll widen the DWG condition to also accept ".DXF" instead of adding a separate DXF branch, since WriteAutodesk already produces that family. I'll also add an ".ASC" branch that uses an ASC writer. The reader and writer classes themselves need their own look to confirm they exist and behave.

In the UI test, the import case should write a tiny points.asc containing "1 2 3" through Models.Write. It goes into the same loop as the other models, and the test asserts that it appears as the fourth tree node by file name and is checked like the rest. The save case then pushes a temp path ending in .dxf and then one ending in .asc through Ui.OnFileDialog. For each, it asserts that Export returns true. That pins down that both extensions now reach a writer and finish, rather than hitting the unsupported branch. The extensions are written lowercase, which also shows that the uppercase comparison in Form1 handles them.